The trade copier's order-update handling is tied to a generic UI collection-change notion and an old name for the fill-copying mode. It should use the copier's own order-change vocabulary and the current mode name, with unchanged behaviour: fills copied, protective orders mirrored, new orders copied in order mode.

Today the order-update loop checks `_config.Mode == CopyMode.Fill` to decide whether only fills are copied. In that mode it sends new protective working orders to `ProcessOrder` when `e.ChangeAction` equals `NotifyCollectionChangedAction.Add`, and passes other changes to `MirrorWorkingOrderChange`. In order mode it copies only on that same Add value. So the engine's core decision depends on a collection-change enum. That enum is a poor fit for order events, and the event args probably no longer carry it. The mode is also being renamed from Fill to Execution elsewhere.

I keep the branch structure as it is and only swap the compared values, to `CopyMode.Execution` and `OrderChangeAction.Add`. The aim is a rename, not a change in behaviour. `MirrorWorkingOrderChange` and `ProcessFastMarketOrderUpdate` still receive `e.ChangeAction`, so their parameter types need a look. The "fill mode" comment can stay, since it still describes the behaviour. A test should confirm that in Execution mode an added protective order is placed, while a changed or cancelled one is mirrored. It should also confirm that in Order mode only Add actions produce copies.